The benchmark-installed check still has a Turkish summary comment and Turkish local variable names, for the missing-app list and its joined text. The rest of the checks code is being moved to English. This file should read the same way, so that maintainers who don't read Turkish can follow it. Behaviour and the user-facing messages should stay exactly as they are.

BenchmarkInstalledCheck builds a list of the known official apps that are not the benchmark and that OfficialApps.Locate cannot find. If that list is non-empty, it joins the names with the localized "analysis.listSeparator" and returns a warning. The warning uses "check.benchmark.othersMissing" and "check.benchmark.othersMissingDetail", the second also taking bench.ExePath. The logic is fine. The only problem is that the summary comment and the locals eksik and liste are Turkish, while neighbouring checks such as PowerCheck and ServiceStaleCheck are getting English names in the same pass.

I'll translate the summary and rename eksik to missing and liste to names. I'm avoiding "list" because it reads too close to the type. The rename is purely local, so the LINQ filter, the Count > 0 condition, the localization keys and the argument order all stay as they are. User-visible text comes from the localization table, which this work doesn't touch. Nothing outside the method refers to these locals. Any existing test that asserts the warning text and detail for a missing non-benchmark app should still pass unchanged, and that is what it should pin down.